The MTEF parser is full of casts that do nothing. Values handed to ValueNode, to StringBuf.@add and to the template-selector lookup are wrapped in (object) casts even though the argument types already fit. Other files in the code base have the same clutter, with redundant (object), (int), (long) and array casts. This noise makes the parser hard to read and hides the real type flow. I want these casts gone so the code reads like ordinary C#. Parsing results, the textual dump of the node tree and the string returned by getEqnData must all stay exactly the same.

Across the parser, most values passed into the node tree or a string buffer are forced to object first. The five raw header bytes from next() are each wrapped as (object)next() before going into a ValueNode. The colour components and line spacing from read16BitInteger() get the same wrapping. So do the size multiplier, the negated size for type 101, and the nibble digits appended to dimenMtef. The tree printer casts every string literal, concatenation, ValueNode and colour node to object before calling sb.@add, and getEqnData does the same for the head, the equation data, the delimiters and the hex checksum. Nearby lines already call new ValueNode(readString()) and new ValueNode(equationMode) with no cast, so the casts are not needed to make these calls compile.

I mean this as a readability cleanup and not a change in behaviour. The risk is overload resolution. A cast to object forces the object overload. If ValueNode or StringBuf.@add also has a typed overload, such as one taking string or int, removing the cast could route the call to a different method. That method might format or store the value differently. I still need to check the constructors of ValueNode and the overloads of StringBuf.@add before I trust that output stays identical. If a typed overload exists and behaves differently, that call site has to keep its cast or be handled on purpose.

I am removing the casts and not adding helpers or typed wrappers, because the code already shows that passing the plain value is the normal form. The lookup Arrays.indexOfElementArray<string>(templatesToClean, template.getSelector()) should work the same without the cast, since a string converts implicitly to whatever parameter type accepted an object before. In the size branch, new ValueNode(-read16BitInteger()) loses only the wrapper; the negation of the 16-bit value is unchanged. The ternary that picks a record name from RecordNode.recordNames, or falls back to "" plus the record type, is already a string expression, so dropping the outer cast only removes parentheses.

The same pattern appears in sibling files, and I am cleaning them in the same pass. There are (object) casts around getProperty results that are compared with null, and around XMLToken arguments to TransformedToken. There are ((object)buf).ToString() calls, (int) casts on characters and iterator values, (long) casts passed to pm.add, a (Rule) cast on newRules[i], and an (int) on rhs.Length. The null comparisons need the most care. An (object) cast there forces reference equality, and if the left-hand type defines its own == operator, dropping the cast changes which operator runs. The (int) casts on str[i] feeding WCharacterBase.isLetter are similar: if that method has a char overload, the call now binds to it. I will check those types before I count the edits as purely cosmetic.

The edge cases are mostly about values whose static type differs from the cast target. nibble is an int and goes into dimenMtef.@add. vn is a ValueNode, and color is a RecordNode printed directly. The "sz" + size concatenation depends on the size node's string form, which does not change. getEqnData builds its string from the same five pieces in the same order, so the checksum hex and delimiters should come out unchanged.

A test should pin down the observable output. It should parse a representative MTEF equation and compare the textual tree dump with a saved expected string. That equation should include header bytes, an RGB and a CMYK colour, a LINE record with line spacing, SIZE records of each type including 101, a dimension with nibbles, and a template whose selector is in templatesToClean. A second check should confirm that getEqnData returns the same header, data, checksum and delimiters. If any overload changed what ValueNode stores or how StringBuf formats a value, one of these checks would catch it.